When a project is read back from the Excel sheets and stored, its project name is lost. The domain object and property rows come out without it, and non-integer project fields are dropped. The stored rows should carry the project name, and the tests should be able to check that.

The test helper StoredIds always selects the Id column from the given table, filtered by ProjectId and ordered by Id. That is enough to count property rows or compare their ids. It cannot show whether the ProjectName column on domainobjectinfo and propertyinfo rows was filled. The editor fix probably has two parts. The project sheet read must convert the cell to the property's type instead of forcing an int, and each domain object must take ProjectName from its project. Both need a test that reads that column back.

I'll add an optional column argument that defaults to "Id", so existing callers keep their behaviour. The order stays by Id, so results stay deterministic whatever column is selected. The caller passes only fixed column names, so building the query string is acceptable here. GetString assumes a text column; ProjectName is text. A test should check that every propertyinfo row, five of them, reads "EditorTests", and that the domain object rows hold that one name.